The private helper that colours RTF text in the editor is called `ColorationTest`, which reads like a leftover experiment or unit test, not the production routine it is. It injects the colour codes for the legend character, the separator and the highlighted words into the RTF string. Anyone reading the colouring code, or the comment that ties the colour table to it, is likely to misjudge its role. It should get a name that says what it does. Behaviour must not change in any way.

`ColorationTest` takes an array of words, an RTF colour code such as `\cf1 `, and the RTF text. It returns the text with every occurrence of those words wrapped in that colour. Its doc comment says that at each pass it picks the earliest match at or after `iBegin` among all the words, and that the loop ends when no word is found. The method is called three times in sequence. The legend entry from `AsciiTableExtract` at 255 gets `\cf1`, `SEPARATOR` gets `\cf2`, and a set of word entries gets `\cf3`. Further down, a comment explains that the `colortbl` block inserted into the RTF must keep its three entries in order, because the `\cf1` to `\cf3` codes written by this method depend on it. None of that logic is wrong. The only problem is the misleading "Test" suffix.

I'm renaming it to `ColorationRtf`. That keeps the existing "Coloration" prefix, which is clearly the project's own wording, and states that the method works on RTF. A more English name such as `ColorizeRtf` would fit less well with the surrounding code. The rename has to reach the declaration, all three call sites, and the colour-table comment that refers to the method by name. Otherwise that comment would point to a method that no longer exists.

The method is private, so no outside caller can break. Still, I'll search the project for any other mention of the old name, in code, comments or reflection strings, before finishing. There is no behavioural edge case, because the body is untouched. A test only needs to confirm that the same input RTF produces the same coloured output as before, for example that a separator ends up wrapped in `\cf2`.